The paged document has no single definition of the names it uses when tagging output for PDF. Headers and footers should be marked as pagination artifacts, backgrounds as page artifacts, and the root's content child should carry the "body" tag, so tagged output stays consistent.

The class needs these names, but nothing inside it defines them, so the tagging code has nothing consistent to refer to. I'll keep them in a small private nested holder rather than adding public constants to a shared constants class. They matter only to this class's tagging, and keeping them private stops other code from depending on them. Header and Footer resolve to the same marker, because both count as pagination. Background resolves through a different lookup. Both come from the baa.bgq accessors, whose meaning is unclear to me, so they have to be read-only properties and not constants. The content child's tag is a fixed "body", so that one can be a const.

Any code in PagedDocument that builds artifact or structure entries probably needs to point at this holder, and I still need to check that. A test should check the tagged PDF output. Headers and footers should come out as the same pagination artifact, backgrounds as a page artifact, and the root's content child should be tagged body.